Plugin code that reads Lotus Notes documents through the COM interop interfaces gets `object` back from a document's `Items`, `Created`, `LastModified` and `GetItemValue`, and from the database's `LastFTIndexed` and `LastModified`. That forces awkward casts or reflection before anything can be read. A new mapping dialog needs to list the item names of sample documents. These values should be usable directly, late-bound.

Today the document interface declares `Items`, `Created` and `LastModified` as `object`, and `GetItemValue` returns `object`. The runtime hands back VARIANTs: arrays of item objects, date values, or arrays of item values. Callers can't reach members on them without casting to a known type or calling through reflection. The mapping dialog and `getDocItems` probably need to walk `Items` and read each item's name. That code is much cleaner if these members are `dynamic`, so calls dispatch through IDispatch at runtime.

I'm keeping the same `MarshalAs(UnmanagedType.Struct)` and the same DispIds. Only the C# static type changes, so marshaling and dispatch numbers stay as the type library fixes them. The database interface gets the same treatment for `LastFTIndexed` and `LastModified`, for consistency. Its `Views` is left as `object`.

This needs the C# runtime binder to be referenced in the project, which still needs checking. Existing callers that cast the `object` results should still compile, but it's worth a look at each. Errors now surface at runtime rather than compile time. A test should load a real document and confirm that item names and date values read through these members without explicit casts.